The drag-handling update loop does pointless work on every frame. While an object is being picked, it builds a screen point and calls Camera.main.ScreenToWorldPoint, then throws the result away. A field exists only to feed that call. The dead code should go so the drag logic reads clearly and no effort is wasted each frame.

In the update loop, after CheckGameObject runs when the pointer is not over UI, there is a second block guarded by !m_isEnterUI and isPicking. It builds a Vector3 from Input.mousePosition plus targetScreenPoint.z and passes it to Camera.main.ScreenToWorldPoint. The return value is never used, and a comment already says so. The call has no side effect that matters, so the whole block is dead. targetScreenPoint is probably only read here. I need to check that nothing else assigns or reads it; if that holds, I drop the field too. I won't "fix" the block by wiring the result into dragGameObject, because the actual dragging presumably happens elsewhere through offset and m_v3LastPos, and that path would need a look first.

The cleanup elsewhere is similar: an empty right-click branch and redundant `as Texture` casts. None of this should change behaviour. A test should confirm that picking and dragging an object still follows the mouse, and that nothing moves while the pointer is over UI.